When an entry in `areas` holds more than one area, splitting it by the column or row conditions uses only the span of the first area. Every other area in the list is dropped, so it vanishes from the result. Each existing area should be split over its own span, so that multi-area inputs keep all their regions after the split.

Right now, in both the `toColums` branch and the row branch, the code reads the start and end from `areas[index][0]` and then clears `areas[index]`. After that it walks columns or rows from that single span, appending whole areas or runs of true cells. Any second or later area in the list is never read, and the `Clear` call discards it. The comment even says that only the first area's span is used. The cause is plain: a single span is read where the list can hold several areas.

I want to copy `areas[index]` into a temporary list before clearing it. Then I loop over those old areas, set `startColArea`/`endColArea` (or the row equivalents) from each one, and run the existing per-column or per-row splitting unchanged inside that loop. Copying first matters, because the split appends to `areas[index]`. Iterating the live list would then both lose the originals and pick up newly added pieces. I'll update the comment to match. A test should give two disjoint areas and check that both are split, and also that a single area still produces the same output as before.